A CTE's SqlParameters property hands out its subquery's parameters only on the first read and returns null every time after that. Reading a statement's parameters twice, for example to run the same query again, loses the CTE's values. Every read should return them, while a recursive CTE reaching itself through its subquery still must not loop.

Today the CTE class sets sqlParametersExecuted on the first read of SqlParameters and never clears it. That flag does two jobs. It stops a recursive CTE, whose subquery refers back to the CTE, from recursing forever. It also makes every later read on the same object return null, and that second effect is the bug. I want to keep the guard only while a read is running. So I set the flag, call SqlParametersOf(this.SubQuery) inside a try, and clear the flag in a finally. Clearing it this way also covers the case where the inner call throws.

The inner recursive read still returns null, so callers must keep handling null. The comments need rewording to match. Once the flag no longer prevents it, a CTE used twice in one statement would hand out its parameters twice. The parameter-collecting code elsewhere probably needs to skip names it already holds, and that still needs a look. A test should build a CTE referenced twice, read SqlParameters twice, and expect a single "Smith" value each time.